In the detail carousel, the code that builds the three pages around the selected weed uses the vague names `page` and `page1` for the left and right slots. That makes it hard to see which page is the previous weed and which is the next one. Rename them so the roles read clearly. Behaviour, titles and page order must stay exactly as they are now.

The constructor finds `_currentIndex` for the chosen weed and always adds three children. The first is a ContentPage that is filled with a DetailView of the previous weed only when `_currentIndex > 0`. The second is the current weed's page. The third is a ContentPage that is filled with the next weed only when `(_currentIndex + 1) < _onkruiden.Count`. It then sets `CurrentPage = Children[1]`. The two slot variables are called `page` and `page1`. Nothing in those names says which one is the previous neighbour and which is the next, and the comment about the left slot on the first weed has to make up for that. I'm renaming them `previousPage` and `nextPage`. The branch locals `vorige` and `next` already follow that meaning. The same kind of cleanup is going into other views too, with renames such as `buttonStack`, `padding` and `listItem`.

This is purely a rename. The empty-slot edge cases stay as they are: the first weed gets an empty left page and the last weed gets an empty right page, so there are still always three children. The title arithmetic and the `_pageLoaded` guard stay the same as well. Both variables are locals inside this block, so no other code has to change. A test should check that the first and last weeds still produce three children with an empty page at the edge, that the titles read `n / count` correctly, and that the middle page is current.